The customer search test that combines agent, category and segment filters with "and"/"or" is fragile. For the "or" combinations it expects matching customers in one fixed order, which the search does not promise. The test should check which customers come back without depending on how they are ordered.

The test builds three customers: a matches agent, category and segment, b matches only the agent, and c matches only the segment. It then reads column 0 of each SearchCustomersByIds result and compares it with a literal array. For the pure "and" query only a comes back, so order does not matter there. The two "or" queries return two rows each, and the expected arrays are written in insertion order. The result order probably comes from whatever order the query itself produces, so the assertion can fail even though the right customers are found.

I'll keep the assertions exact and only sort the expected pair by value. This works if Column yields rows ordered by that first column, which still needs checking. If it doesn't, sorting the actual side too would be needed. The single-result "and" case stays as it is.